The database connection helper in the DAL has its host, database name, user and password hard-coded, with a placeholder password. It also always reads the port from the services configuration. The result is that the services cannot reach a local MariaDB or a test database without editing code. I want every connection setting to be controllable from the environment, with sensible local defaults, so tests and local setups can point the services at their own database.

At the moment SetupMySQLConnection builds a MySqlConnectionStringBuilder with fixed values: Server "localhost", Database "youvi", UserID "root" and a placeholder Password. Port comes from YouviServicesConfigurationManager.Read().MySQLServerPort on every call. If Read() returns null, for example when the configuration file is missing, this throws. There is also no way to aim the helper at another host or database. I'll read YOUVI_DB_HOST, YOUVI_DB_NAME, YOUVI_DB_USER and YOUVI_DB_PASSWORD, falling back to localhost, youvi, root and an empty password. The logic-side ConnectionStringManager reads the same YOUVI_DB_* names for host, user, password and port, so one set of environment variables configures both helpers. I'll update the summary comment to describe these sources.

The port follows a precedence order. YOUVI_DB_PORT wins when it is set. Otherwise I take SERVICES_PORT from the services configuration, reached through a null-conditional so that a missing configuration falls back to 3306. The test host also rewrites ServicesConfiguration.dat, so keeping the configuration fallback matters. I use uint.Parse for the environment value, which means a malformed YOUVI_DB_PORT fails loudly rather than silently falling back. That differs from the TryParse used on the logic side, so it probably deserves a second look. A test should check that each variable overrides its default, that the defaults apply when nothing is set, and that the port order is environment variable, then configuration, then 3306, including when no configuration file exists.